The ant's tour-building and pheromone-update code has casts that do nothing. Values that are already double, or that C# widens implicitly, are wrapped in explicit (double) or (float) conversions. This happens in the transition-probability formula, the normalisation loop, the random "dice" draw and the pheromone deposit. The casts make already dense lines harder to read and suggest a conversion matters when it doesn't. The same kind of clutter is being cleared from the rest of the project. These lines should read cleanly while every computed value stays exactly as it is today.

For each candidate city, the current code computes an attractiveness P[i]. It does this by raising the trail value between the current city and city i to the power returned by Get_alpha(), then multiplying by the inverse distance eta raised to the power from Get_beta(). It normalises by suma, draws weight2 from randomizer.NextDouble() and redraws while the value is exactly 0 or 1. It then subtracts weight until the draw fits under the cumulative sum. Later, the pheromone update adds 10 * brojGradova / (float)duljina to Trail in both directions for each edge the ant used. Along the way the code casts eta to double, though it is declared double. It casts the NextDouble() result, already a double, and does the same for P[i] in the division by suma and for weight in the subtraction. The trail entry is also cast before it goes into Math.Pow. That entry is probably a float, and Math.Pow takes doubles, so it widens implicitly anyway.

The pheromone line needs the most care, because one of its two casts does real work. 10 * brojGradova is integer arithmetic. Without the inner (float) on duljina, the division would truncate to an integer. That inner cast must stay. The outer (float)( ... ) wraps an expression that is already float, so it can go. The result is still added to Trail through +=. That keeps compiling whether Trail holds floats or doubles, and it computes the same value.

So I am only deleting conversions that are identity conversions or that the compiler inserts implicitly anyway. I am not restructuring the probability loop or the roulette selection, even though the weight2 subtraction loop is odd. Changing that behaviour is a separate concern, and it would make this cleanup harder to check. The neighbouring files get the same treatment: redundant String.Copy calls, a needless temporary array before Split, a duplicated time_step reset and similar casts. None of them depend on this file's changes, so nothing else has to change here.

Any test should pin down that behaviour is unchanged. With a fixed seed on the randomizer and a fixed set of cities, the sequence of chosen cities should come out the same before and after. So should the Trail values after deposit. A good check is a case where duljina does not divide 10 * brojGradova evenly. It confirms the deposit stays fractional, meaning float division was preserved.